The avatar prefab loading step in training start stores its two load outcomes in variables named `result` and `result2`. The names do not say which load each one reports, so the checks are hard to read. The behaviour should stay the same but read clearly.

The method gets the current user's avatar setup. It then awaits `LoadPrefabsAsync(setup, true, ct)` and after that `LoadDefaultPrefabsAsync(ct)`, checking the token after each call. If either returns false, it throws `TrainingStartException` with `AvatarFetchGeneralError`. The comment explains that both loads must succeed, but the reader still has to work out that `result` is the user's prefabs and `result2` is the defaults. I'll rename them to `userPrefabsLoaded` and `defaultPrefabsLoaded`, which name the outcome each boolean reports.

I'm deliberately not merging the two checks into one condition or helper. The default load only runs after the user load succeeds, and a combined expression would make that ordering easy to break. The order of calls, the cancellation checks and the failure reason all stay the same. Both variables are local, so nothing else needs to change. Existing tests covering each failure path should still pass without edits.